The TCC modification approval flow has several gaps. An authorizer can approve a change that is still waiting on its checkers. After one authorizer rejects a change, another can still approve it and apply the edit to the taxpayer record. Non-admin users get the full TCC list, including items they have already validated. The approved and rejected lists show an arbitrary action per TCC instead of the latest one. One response also uses a "TCC" key where clients expect "tcc". Approval should respect the review lifecycle, and the lists should show what each user needs to see.

In TCCApproval, the only guard sits under TCC.IsApproved being true, and it refuses only when StatusId is 4. A change whose StatusId is 5 after a rejection has IsApproved false, so it falls through. A second authorizer can then approve it, and the modification is written, for example changing the business name. A change at StatusId 1, still awaiting its checkers, also falls through, so an authorizer can jump ahead of the validators. I want status 5 to be refused with the same "completed its approval life cycle" conflict as status 4. I want status 1 to be refused with a failure message saying it is still awaiting its checkers. I'll widen the outer condition to include StatusId 5 and add it to the inner check, which keeps the existing nesting. Status 4 is still refused only when approved.

The list method already computes isAdmin and a filteredResult, but it always returns result. I'll return result to admins and filteredResult to everyone else. I still need to check exactly what filteredResult excludes. The intent is probably that a validator stops seeing a change once they have checked it.

The approved and disapproved queries group by TCCId and take First. With several authorizers acting on one TCC, that pick depends on row order. I'll order each group by approvedOn, or disapprovedOn, descending before taking the first, so each row reflects the latest action. The "TCC" key becomes "tcc" to match the camelCase used by the other keys in that response.

Tests should cover these cases. An authorizer approving before validation gets BadRequest, and the business name is unchanged. After one authorizer rejects a change that needs two, a second approval gets Conflict, StatusId stays 5, and the seeded name "Kept Ltd" survives. A validator who has checked once no longer sees that tccId in GetTCCList. The approved and rejected listings show the most recent actor.